Several XML doc comments in the replication code start with a stray "(s2mvt)" marker. It means nothing to readers and clutters the IntelliSense text for MagicNumber.Retrouve, the MagicField constructor and MagicField.Value. The summaries should read as plain descriptions, with no marker.

The summaries on MagicNumber.Retrouve, on the MagicField constructor that takes a uint Magic, and on the new Value property of MagicField all begin with "(s2mvt)". That prefix is unclear. It explains nothing about the members, and it ends up in generated documentation and editor tooltips. The rest of each summary is accurate: Retrouve returns the still-live magic number for an identifier or null, the constructor binds a key field to that magic number, and Value gives the allotted key or else the given value as text. So I only strip the prefix and leave the wording otherwise as it is.

No behaviour changes. The constructor still chains through MagicNumber.Retrouve, and the Value getter keeps its invariant-culture conversion. Other files probably carry the same marker. I'll search the project for "(s2mvt)" and clean those up the same way so it doesn't linger anywhere. Since this only touches comments, there is nothing for a test to pin down beyond the build still succeeding with documentation generation intact.